The result-screen scripts (victory, lose, and the mine battle exit dialog) use flags named `keystone`, `key` and `soundkey`. These names say nothing about what the flags mean. One flag makes a button choice count only once per showing of the screen. The other records whether the screen has been enabled before, so the sound or reward step is skipped on the first enable. Anyone touching this code has to reverse-engineer each flag. The flags should have descriptive names, used the same way across all three scripts, and the game's behaviour must not change at all.

In victory_system there are two flags. The private `keystone` is set to false in the enable handler, probably OnEnable, since it runs each time the panel appears and is followed by OnDisable. Each button handler (yes, no, go_castle, try_stage, next_stage) runs only while `keystone` is false and then sets it to true. That stops a second tap from loading a level twice or replaying the click sound. The static `key` is cleared in Awake, checked in the enable path before the mana potion and other rewards are granted, and set to true at the end of that path. The Korean comment above it says it exists because something should run only the first time.

Neither name conveys any of this. `keystone` reads like a lock with no stated purpose. `key` is even vaguer, and it sits next to unrelated `PlayerPrefs` keys. The lose script repeats the first pattern with `keystone` and repeats the second under yet another name, `soundkey`, which it uses to skip the background-music stop and lose sound on the first enable. mine_battle_exit has the same `keystone` guard. So the same two ideas appear under three different names across three files.

I'm renaming the per-showing guard to `chosen`, because it means "the player has already picked an option on this showing". I'm renaming the first-enable flag to `enabled_before`, because that is literally what it tracks. I considered pulling the guard into a shared base class, or turning the handlers into a state enum. Those would change structure and the inheritance of three MonoBehaviours, which is more than a naming fix needs. A pure rename keeps every code path identical, so I'm doing only that.

I keep every modifier as it is. `enabled_before` stays static in victory_system and stays reset in Awake, and in lose it stays an instance field initialised to false. The Korean comment stays because it still describes the new name. I need to make sure `enabled_before` doesn't collide with MonoBehaviour's `enabled` property, and it doesn't, since the names differ. I also need to check that neither `chosen` nor `enabled_before` is already declared in these classes. These fields are private or static, so Unity doesn't serialize them, and renaming them loses no inspector data in scenes or prefabs. I still want to grep the project for any other reference to `keystone`, `key` or `soundkey` on these classes. That includes reflection, SendMessage strings, or code in other scripts that might break.

Across the three files, every read and write of the old names has to move together, including each `= true` at the end of every button handler. Missing one would leave a compile error, or worse, a stale field that still compiles if someone later re-adds it. Because the lose script gets the same two names, the pattern reads the same wherever it appears.

A test should confirm that behaviour is unchanged in two ways. First, after one button handler has acted, a second call to any handler on the same showing does nothing, and re-enabling the panel allows one choice again. Second, in the battle scene, the first enable after Awake grants no mana potion reward, a later enable does, and the lose screen plays its sound only from the second enable on.